Action IDs in the character code are not consistent. The base character class uses one enum (ANIM) for idle, walk and the three attack actions. The player uses another (ECHARA_ACTION), and the manager uses a soldier-specific ACTION_ID. Because of this, the same logical action, such as idle or walk, can map to different integers depending on which enum a caller picks. Checks like "is this the current action" can then silently disagree. We want one shared set of action IDs used everywhere characters set or compare actions.

Right now GetAction falls back to (int)ANIM.ACT_IDLE_1 when there is no motion component. ActionStop, ActionRun, ActionAttack, ActionAttack2 and ActionAttack3 pass ANIM.ACT_IDLE_1, ACT_WALK_1, ACT_ATT_1, ACT_ATT_2 and ACT_ATT_3 to SetAction. The player subclass meanwhile compares and sets actions through ECHARA_ACTION (WAIT, MOVE, RUN, UP, ATTACK_DOWN, COLLAPSE). The manager sets a spawned soldier's action through CharaEnemy.ACTION_ID. Mixing enums makes checks like the IsDown equality test or the dodge-invulnerability ordering test fragile. I'll route all of these through one holder of named IDs, CharaActionID, with m_nACT_IDLE, m_nACT_WALK, m_nACT_ATTACK, ATTACK2 and ATTACK3 in the base, and RUN, ROCKET, FALL, DEAD and ENTRY elsewhere. I prefer that to picking one existing enum and casting everywhere, because none of the existing enums covers every character type.

The tricky part is ordering. The player's dodge logic relies on nNowAction <= m_nACT_WALK, so walk must still have a higher or equal ID than idle and a lower one than the dodge and attack actions. I need to check that the new values keep that order and match the indices the motion data expects, probably per character. The remaining users of ANIM, ECHARA_ACTION and ACTION_ID in other files also need a look. A test should check that ActionStop followed by GetAction returns the idle ID. It should also check that the no-motion fallback equals idle, and that IsDown becomes true after the knockdown path.